The named arguments in this call to GameEventActionBuilder.BuildGameEventAction (title, buttonInteractedAction, response) no longer match the builder's parameter names. Calls need to use the builder's current names so the file compiles again and each value still goes to the intended parameter.

This method builds a game event choice by passing three named arguments to GameEventActionBuilder.BuildGameEventAction. The first is a tuple of the choice localization key from GameEventLocalization.GetChoiceLocaKey together with the optional description parameters. The second is appliedEffectAction and the third is response. The builder's parameters are now named choiceLocaKeyAndParams, uAction and gameEventResponse, so the old names title, buttonInteractedAction and response no longer bind. I keep named arguments rather than switching to positional ones, since the names show which value is which and guard against a quiet mismatch if parameter types line up.

Only the argument names change. The values and the null-conditional descriptionParams?.ToArray() stay exactly as they are, so behaviour should be unchanged. Other callers of BuildGameEventAction probably need the same rename and I still need to check them. A test should confirm that a built action still carries the choice key, its params, the effect action and the response.